The DS28E05 evaluation program no longer builds against the current 1-Wire adapter library. The enum members it uses for adapter speed (regular and overdrive) and for arming strong pull-up power delivery before a byte transfer do not match the names the library now exposes, so compilation fails at every speed switch and power-delivery call. The program should compile and behave exactly as before: the same speed changes and the same pull-up timing.

The program sets `adapter.Speed` to `OWSpeed.SPEED_REGULAR` before a standard reset, and to `OWSpeed.SPEED_OVERDRIVE` after sending `ROM_CMD_SKIP` with the overdrive log marker. In the other branch it falls back to `SPEED_REGULAR`. Two helpers call `adapter.StartPowerDelivery(OWPowerStart.BYTE)`. One arms delivery before the byte, as its comment says. The other arms it just before `GetByte`. The library's enums now spell these members `OWSpeed.Speed_REGULAR`, `OWSpeed.Speed_OVERDRIVE` and `OWPowerStart.STARTS_BYTE_XFER`, so the old identifiers no longer resolve. The mixed casing of the speed names looks odd, but it is what the library defines, so I match it exactly.

I'll rename at each call site. I won't add local aliases or a wrapper, because those would only hide a one-to-one mapping. The values must mean the same thing as before. `STARTS_BYTE_XFER` has to keep the "power starts after the next byte" meaning, or the pull-up timing around the byte would change. That matters most for the helper that arms delivery before writing the byte. I still need to search the rest of the project for other uses of the old `OWSpeed` and `OWPowerStart` names, since only this file is touched. A check should confirm that the build succeeds. It should also confirm on hardware that the overdrive path still resets with presence, and that powered byte operations still deliver the pull-up right after the byte.